The Decade configuration class hard-codes the instrument model codes for the Elite, Lite and Roxy detectors as raw hex literals, in the constructor and in the detector-type switch. These codes should come from the project's shared model type definitions, so they stay consistent and readable.

Right now CmDecadeConfigInfo sets m_uiInstrModel to the magic number 0x0FFF0245 in its constructor. When m_DetectorType is switched, it picks 0x0FFF0245, 0x0FFF0246 or 0x0FFF0247 for eElite, eLite and eRoxy. Nothing ties these numbers to the model identifiers used elsewhere. If one side changes, the two can drift apart silently, and a reader can't tell which literal means which instrument. The project already has an eModelType enum, and it probably has eDecadeElite, eDecadeLite and eDecadeRoxy members. Casting those to UInt32 keeps the field type unchanged and puts the meaning in one place.

Before replacing the literals I need to confirm that those enum members hold exactly 0x0FFF0245, 0x0FFF0246 and 0x0FFF0247. Otherwise the model code stored or sent to the device changes. I'm deliberately leaving the switch structure and its missing default case as they are. A test should check that the constructor and each detector type produce the same numeric m_uiInstrModel as before.